The "new video until seen" behaviour on the home screen is tested inside the home test, which also spins up a settings server just for that. That test should only cover deaths, quitting and navigation. The video-seen behaviour should be pinned down in the system test that already fetches settings while the intro plays and offers the episode video.

Right now HomeJobTests.HomeCountsDeathsQuitsShowsTheNewVideoUntilSeenAndLeadsToLevelSelectAndStore serves settings through SettingsServer. It waits for the fetch and then checks buttonWatchMax and groupNewVideo. Then it taps the video, expects the URL to be opened, and checks that groupNewVideo is gone on the next visit home. The system test SettingsFetchedWhileTheIntroPlaysGiveTheHomeTheVideoOfTheirEpisode already serves settings, reaches home, and asserts that groupNewVideo is active. So the home test repeats that setup only to get to the same state. I'd rather keep the home test free of HTTP and cover the video flow in one place.

I'll append the tail of the flow to the system test. It taps home.buttonWatchMax, asserts Application.openedURLs holds exactly "http://video.test/max", goes to level select and back, and asserts groupNewVideo is no longer active. The test name should say "MarkedNewUntilSeen". To reuse the round trip, HomeJobTests.LevelSelectAndBack has to become internal. The home test then drops the server, the System.Net import and the video assertions. It keeps one LevelSelectAndBack before the swag store.